The skeleton's obstacle avoidance in Skeleton_v3 is hard to follow and easy to break. The ray called the left ray is cast toward the right probe, and the right ray toward the left one. The branches then read backwards, and the debug print puts the values in an order that looks wrong. The player-distance variable is also named as if it measured the IceMan. I want the names to say what they hold and the code to read like the other skeleton scripts, which already use clear left/right naming. The skeleton's steering and state choices must not change.

Right now `Update` works out `playerIceManDis` as the distance from the skeleton to `player`, not to `IceMan`. It then picks Staring, Chasing or Attacking from nested bands around `NotisDistance`, `ChaseDistance` and `AttackDistance`. The comment even warns that the name is misleading. In the avoidance code, `lRay` is built along `RayRightPos` and `rRay` along `RayLeftPos`. So `isLeftObstacle` really reports a hit on the right probe, and `isRightObstacle` a hit on the left probe.

The branches were written to match that swap. "isLeftObstacle && !isRightObstacle" picks `LeftForward`, which means in reality "right side blocked, so turn left". The behaviour is sensible, but only because two errors cancel out. Anyone who reads the branches at face value thinks the skeleton turns toward the blocked side. The print shows isRightObstacle, isObstacle, isLeftObstacle. By value that is real-left, forward, real-right, but the names suggest the reverse order. The sibling scripts already use the clear form. Their rays match their names, right-blocked turns to `LeftForward`, left-blocked turns to `RightForward`, and they print left, forward, right.

I could keep the rays as they are and only rename the two booleans. But building each ray from its own direction is the fix that makes the code honest at the source. So I'll pair `lRay` with `RayLeftPos` and `rRay` with `RayRightPos`. Then I'll rewrite each condition so it keeps the same outcome under the corrected meaning. In the forward-blocked case, right-only goes to `LeftForward`, left-only goes to `RightForward`, and both still go to `BigRight`. Neither side blocked still defaults to `RightForward`. In the case where only the sides matter, the two `if`s can't both be true, so swapping their order is harmless. The print becomes isLeftObstacle, isObstacle, isRightObstacle. That prints the same values in the same order as before, now with matching names. I'll also rename `tempVec` to `turnTarget`, as the other scripts do, and `playerIceManDis` to `playerDistance`. With the new name the warning comment isn't needed, but I'll keep the note on the nested bands.

I need to check that this is behaviour-neutral. The unbounded `Physics.Raycast(..., out hit)` calls still use `RayRightPos` and then `RayLeftPos` with the same arguments. As the existing comment says, the last unbounded cast, the forward one, is what fills `hit`. So the terrain and null-collider gate is untouched. The both-blocked case stays symmetric and is unchanged. If no branch sets it, `turnTarget` stays at the origin, as `tempVec` did. That possible odd rotation is neither fixed nor changed here. It probably deserves its own look later.

I'm not touching the other skeleton scripts beyond the naming they share, `turnTarget`. Their logic already has this shape. Nothing outside the method reads these locals, so no callers change. I should still search the project for any other script that copies the swapped-ray pattern.

A test should pin the mapping with real geometry. Put an obstacle only at the right probe and the skeleton should rotate toward `LeftForward`. Only at the left probe, and it should turn toward `RightForward`. With forward and both sides blocked, it turns toward `BigRight`. With only forward blocked, it turns toward `RightForward`. It should also check the state bands by distance. Just under `AttackDistance` means Attacking. Exactly `AttackDistance` means Chasing. Exactly `ChaseDistance`, inside `NotisAngle`, means Staring. These should give the same results before and after the change.